When a project's group ranges omit RangeStart/RangeEnd, the derived bounds of a middle group under main group 0 come out one too high. For example, Address 2 gives 513 instead of 512. Derived middle-group ranges should line up with their address under every main group, including 0.

When RangeStart is 0, the code derives it from Address. At top level it uses Address shifted left by 11. One level down it ORs Address shifted left by 8 into the parent's RangeStart. For main group 0 the derived start is 0, and a start of 0 is probably moved to 1 somewhere else, since 0 is not a usable group address. This needs a look. If the parent's start arrives as 1, the OR carries that bit into the child, so middle group 2 starts at 513. Other main groups start on multiples of 2048, so their low bit is already clear.

I'll clear bit 0 of the parent's start before ORing, rather than special-casing Address 0. Deeper levels stay untouched. A test should load a project with main group Address 0 and middle group Address 2, both without explicit bounds, and expect the child's range to start at 512.